The query pages identify T2 functions with bare numbers such as 301635, 301636, 305634 and 305640. These numbers are repeated across files and say nothing about what they mean. Each ID should be referred to by a meaningful shared name so readers know which query is meant. Tidy the surrounding call sites in the same spirit.

In this page, the send call passes the literal 301635 as the function ID. The string "301635" sits right next to it. The reply callback first stores the unpacked "risk_list" cell in a temporary clk and then feeds it to Adapter.GetObserveCollection. Other query files hard-code the same kinds of numbers: 301635 for the historical deal query, 301636 for historical orders, 305634 and 305640 in funcID comparisons.

I'm replacing the numeric ID with the named constant T2FuncConts.IDHisDeal, which the other pages are switching to for 301635. The string argument "301635" is a separate parameter, and I leave it alone. I also inline the clk temporary, which is only used once. Behaviour shouldn't change. The constant has to equal 301635 exactly, and a quick check that the constant's value matches the old literal is the thing worth pinning down.